When the admin form loads its saved settings, the SharePoint password overwrites the SharePoint root folder setting. The FileSite server name is also stored in the wrong setting. Loading should put each stored value into its own setting, so later saves and connections use the right ones.

In the settings-loading Select Case, the "sppassword" branch decodes cfValue into TextBoxSPPassword. It then assigns that text to sSPRootFolder, which silently clobbers the root folder with the password. The variable meant to hold the password, sSPPassword, is left untouched. The "filesiteserver" branch has a similar slip: it copies the text box into sFileServerName instead of sFileSiteServer, while its sibling "filesitedatabase" correctly fills sFileSiteDatabase. Both look like copy-paste errors. The fix is to point each assignment at the matching variable. I leave the text box population alone, since that part already works.

The order of cases matters. If the root folder case runs before the password row, the bad assignment wins. A test should load a config with distinct password, root folder and FileSite server values, then check that each variable holds its own value. I should still check what else reads sFileServerName, in case it relied on this side effect.